When I create an event or game from a team's details page, the new item is meant to default to the current date and time. The create-event helper is being reworked around a selected date instead of a new start time, so this page needs to pass that selected date.

In TeamDetailsViewModel, the add action checks whether the user picked an event or a game. It then navigates to CreateOrEditEventRoute or CreateOrEditGameRoute with a query built by ManageEventQueryProperty.Create. Today both calls pass the team and a newStartDateTime of DateTime.Now. The factory is probably moving to a SelectedDate parameter, so the old named argument no longer matches and both call sites have to follow. I keep DateTime.Now as the value so the team page behaves the same: the form still opens on today.

I'm keeping the two branches otherwise unchanged and only renaming the argument. Any other callers of ManageEventQueryProperty.Create still need checking so none keep the old name. The create/edit view models also need checking that they read the selected date and turn it into a sensible default start. A test should confirm that both event and game navigation carry the team and a selected date close to now.